The audio buffer event handler in the recorder wrapper class is named with a lowercase "on", which does not match the PascalCase used by its sibling handlers for active-changed and exception events. It should be renamed to fit that pattern so the class reads consistently.

The class wires three handlers to AudioStreamRecorder after initializing it at 16000. Two of them follow the EventSource_EventName pattern exactly: AudioStreamRecorder_OnActiveChanged and AudioStreamRecorder_OnException. The buffer handler is spelled AudioStreamRecorder_onAudioBuffer, even though the event it subscribes to is OnAudioBuffer. Nothing is broken at runtime. The name is simply inconsistent and awkward to search for.

I am renaming only the private method and its single subscription in the constructor. Its body stays the same: it raises OnWAVBufferReady with the buffer and OnAudioPeakChanged with GetPeakMono(buffer). The method is private, so no other file can call it. I should still search for any unsubscription using the old name, because a -= left on the old identifier would stop compiling. No behavioural test is needed. A build, plus a check that buffers still reach both events, is enough.